The Surface form exposes its undo/redo history through an accessor called getHelper, yet what it returns is a Record. The name hides what callers get and makes code like parent.getHelper().Undo() harder to read. The accessor should be named after the Record it returns, and every caller should be updated to match. A nearby setter parameter is misleadingly plural (bitmaps for a single Bitmap) and should read naturally too. Behaviour must not change.

Right now Surface has internal Record getHelper() that just returns the record field. The undo, redo and save handlers in another class call parent.getHelper() to check isUndoable or isRedoable, to run Undo or Redo, and to fetch getCurrentBitmap for setReturnValue. The tests call surface.getHelper() in the same way. Nothing is broken. The problem is the name: "helper" says nothing about the undo history, and Record is the type readers actually need to know about. I'll rename the accessor to getRecord so it matches the field and the type. I'd rather not expose the field or rename the Record class itself, because that would be a bigger change.

Since the method is internal and referenced by name, every call site has to move in the same step or the build fails. That covers the Undo, Redo and OK handlers and the drawing and undo/redo tests. Other callers probably exist and still need a search. While I'm at it, setImage's parameter bitmaps becomes bitmap, which is a purely cosmetic fix. The existing tests are the check: they should pass unchanged apart from the call name, still asserting an 800×600 result, the drawn pixels, and that undo and redo stop at the ends of the history.